The sensor classes do not agree on how they report failures or name their properties. One sensor reports a failed open as AccessFailed, another as SensorMalfunction, a third as SensorInitFailed. An unknown property shows up as NotSupported in one place and PropertyNotExists in another. The same property is labelled DeviceName in some sensors and DeviceId in others, and the report-interval label is misspelt as MinmumReportInterval. Anything that consumes these errors or property lists has to special-case each sensor. Every sensor should use the same failure reasons and the same property names.

This compass-style sensor (its batching comment mentions Compass) opens the device by id. If the open throws or returns null, it throws a WinRTApiException with WinRTFailureReason.AccessFailed. GetProperties builds its list from ReadOnlySensorProperty.DeviceName, the misspelt MinmumReportInterval, ReportInterval and ReadingTransform. When the sensor supports batching, it also adds MaxBatchSize and a read-write entry named BufferingTime that actually reads _sensor.ReportLatency. GetProperty throws NotSupported for an unknown property. SetProperty throws UnknownError both for an unknown property and for any conversion failure it catches.

The Altimeter class and another Win8-derived sensor already use DeviceId, ReportLatency and MinReportInterval, but their failure reasons differ from this one and from each other. So the cause is plain drift: each class picked its own name for the same situation. I'm settling on one vocabulary everywhere. SENSOR_INIT_FAILED covers a failed or null open. PROPERTY_NOT_SUPPORTED covers an unknown property on read. PROPERTY_NOT_SUPPORTED_VALUE_TYPE covers an unknown property or bad value on write. READING_NULL covers a null current reading. For property names, I'm using DeviceId, MinimumReportInterval (spelled correctly, and replacing both MinmumReportInterval and the MinReportInterval used elsewhere) and ReportLatency.

I could keep the old enum members as aliases, or map them at the boundary. That would leave two names for each concept, and the drift would come back. A straight rename, applied to every sensor at once, lets the compiler find every stale reference. That is why the other sensor files, the enum definitions and their consumers must all change together. The orientation sensor also moves its SensorType to DeviceOrientation in the same pass. The PelteRex.CommonResources.BaseContract and PelteRex.CommonResources.Utils usings are probably unnecessary once the old names are gone, so I'm dropping them here. The build will confirm whether anything still needed them.

In SetProperty, the ReportLatency case keeps its reflection lookup of the "ReportLatency" member. On platforms where Compass has no batching members, that path still fails as an invalid value, and it now reports PROPERTY_NOT_SUPPORTED_VALUE_TYPE through the general catch. Rethrowing WinRTApiException unchanged must still come before the general Exception catch, so a specific reason is not rewrapped. The comment above the default branch of SetProperty still says an unknown property is reported as UnknownError. That no longer matches, so it needs rewording to describe the new reason. The split it describes still stands: reads report an unknown property as not supported, while writes use the value-type reason with the invalid-value message.

Anything downstream that keys on the old names also needs a look. That includes UI labels, localisation keys, persisted property names and error-code mappings. Some of it may rely on the ToString of these enum members.

A test should check several things. An open whose id does not resolve, whether it throws or returns null, must fail with SENSOR_INIT_FAILED. GetProperty with an unsupported property must fail with PROPERTY_NOT_SUPPORTED. SetProperty with an unsupported property, or with an unconvertible ReportInterval value, must fail with PROPERTY_NOT_SUPPORTED_VALUE_TYPE, and in the conversion case the inner exception must be kept. GetProperties must list DeviceId and MinimumReportInterval, and ReportLatency plus MaxBatchSize when batching is available. GetProperty(ReportLatency) must return the sensor's latency. The same checks are worth repeating across the sibling sensors, so the shared vocabulary stays pinned.